Several configuration drop-downs in the main window do nothing when the user picks a value. These are application type, speed-control mode, direction, the pin-enable boxes, user control mode, gear count and curve count. Switching the speed-control mode should reload the gear and curve targets, duty in OPENLOOP and RPM otherwise, keep the chosen gear count and redraw the curve, but none of that happens. The direction pin is also not reliably assigned or cleared. The "Select Path ..." folder dialog is not owned by the main window either, so it can open behind it.

The view model already exposes SelectAppTypeCommand, SelectSpdCtrlCommand, SelectDirectionCommand, SelectPinEnableCommand, SelectUserCtrlModeCommand, SelectKeyGearCommand and SelectCurveCommand. Nothing in this code-behind runs them when a combo box value is picked, and the XAML probably does not either, which I still need to check. SelectSpdCtrlFunction is empty, so a speed-mode change would do nothing even if it were called. It should load GearSpeed and SpdCurvesList for the current SpdCtrlMode through mf324BldcHelper, re-run SelectKeyGearFunction so the gear count stays, then call DrawCurveGraph. In the direction handler, the test that decides whether to clear DirectionIO looks up Direction's index in DirectionIOList. The value belongs to DirectionList, so that lookup is the wrong list.

I will run the commands from DropDownClosed handlers rather than SelectionChanged. SelectionChanged also fires while bindings initialise or when values are set in code, for example when loading settings, and that would re-run pin and curve logic without any user action. The cost is that DropDownClosed also fires when the user reopens a box and closes it without changing anything, so every command has to be harmless when repeated. A selection made with the keyboard, without opening the list, probably won't trigger a command at all.

Most commands read state bound from the view model. App type gets the SelectedItem explicitly. All pin boxes share one handler and pass the box's Tag, which is the function name such as Direction, FG or Key, so the XAML must set those Tags and wire DropDownClosed on every box. The ViewModel property simply casts DataContext to MainViewModel. The folder dialog will take foreWindow as its owner, and I need to confirm foreWindow is a valid owner for the WinForms dialog here. Tests should check that OPENLOOP loads the duty targets and keeps the gear count, that other modes load RPM, and that the direction pin is cleared whenever Direction's index in DirectionList is not 2.